In HackingSequence, the second parameter of SkipToEnd is called executeOnFinished, but when it is true the tween's onFinished callbacks are held back while it jumps to the end. The name says the opposite of what happens. Callers should be able to read the intent correctly.

SkipToEnd activates the tweener's GameObject and works on its tweens. When the flag is true, it copies each tween's onFinished list into an array and clears the list. It then plays the tween forward with its duration changed, restores the saved duration, and rebuilds onFinished from the array. So a true value keeps the callbacks from firing during the skip. A name like executeOnFinished invites a caller to pass true to get the callbacks run, which is backwards. Renaming the parameter to suppressOnFinished fixes the meaning without touching behaviour. I prefer this to inverting the boolean, which would mean flipping every call site and risking a missed one.

Because it is a positional bool, existing callers need no edits, but I should read them to confirm their arguments match the new name. Behaviour stays identical, so no new test is needed. If one exists, it should check that callbacks are restored afterward when the flag is true.